Invoice generation breaks or gives wrong totals in two cases. First, when a job has no cost, no summed hours, or no client name, building the line items throws a null-related exception and no invoice comes out. Such jobs should instead be treated as zero amount or an empty client name. Second, when several lines share the same description but have different rates or invoice dates, they are merged into one line, which hides the differences and misstates the invoice. Lines should only be combined when description, rate and invoice date all match.

Today the amount calculation reads job.Cost.Value and job.sumTotalHours.Value directly, in both the modifier branch and the else branch. Either one being null throws InvalidOperationException. The description code calls job.Client.Replace, which throws on a null client. I'll coalesce Cost and sumTotalHours to 0 and Client to string.Empty. That way a job with missing data still produces a line, worth zero or with just the description. The rounding stays as it is: the modifier branch still does not round the final product, and the else branch still does. job.Modifier.Value is left alone, since that branch is presumably entered only when a modifier is present. I should check that condition to be sure.

The grouping step gets the distinct LineDescription values and calls GroupLinesWithSameDescription(iLines, item) once per description. That folds every line with the description into one, whatever its rate or invoiceDate. Rather than rewrite that helper, I'll split the input before calling it. For each description, I take the distinct (rate, invoiceDate) pairs among lines with that description. For each pair, I pass in only the lines matching that rate and date. The helper probably filters by description itself, so handing it the pair-filtered list and the description should yield exactly the matching subset. I should confirm it does filter that way. Otherwise lines with other descriptions but the same rate and date would leak in. An anonymous type works for Distinct because it compares by value.

Tests should cover a job with null Cost or null sumTotalHours producing amount 0, and a null Client producing a description without a crash. They should also check that two lines with the same description but different rates, or different dates, come out as separate invoice lines. Identical description, rate and date should still merge into one.